The screen-reference helper in CheckScreenAPI misspells its height parameter as "defautHeight", and the same kind of typo appears elsewhere in the project ("Emoj", "Interstial", "Refesh"). These names read poorly, make searching harder and look careless in docs and reviews. I want the spelling corrected to "defaultHeight" throughout this class, including its documentation comment, with no change in how the screen resolution is computed or applied.

Right now CheckScreenReference and RoutineCheckScreenReference both take a parameter named defautHeight. The coroutine uses it to snap the computed height: when the absolute difference between newHeight and defautHeight is under 4, newHeight is set to defautHeight. The summary comment names the parameter too, describing the "within 3 pixels" snap. The misspelling is purely cosmetic, but it is visible in IntelliSense and in the XML doc, so it is worth fixing along with the similar typos being cleaned up in ChatController, AdsIronSource and LevelBarInMenu.

These are parameters, so renaming them only touches this file: the signatures, the call from CheckScreenReference into the coroutine, the comparison and assignment, and the doc comment. Positional callers such as the one passing SD_WIDTH and SD_HEIGHT are unaffected. A named-argument call using defautHeight would break, so I should search the project for that string before finishing. The logic must stay identical. The threshold remains "< 4", rounding and the WaitForEndOfFrame stay as they are. A quick check that 1080x1920 with maxWidth 720 still yields 720x1280, and that a computed 1282 still snaps to 1280, confirms nothing changed in behaviour.